Several copy and activity features have no end-to-end UI tests. The team copy tab, the hook tab, its own hook screen, the team dungeon task on the task screen, and the result screen after winning a copy are all untested, so regressions in what they display or send to the server go unnoticed. Some existing tests also rely on state that other tests happen to leave behind. They assume the player is on a map, or they leave a view open. I want tests for these flows that hold up when tests run in any order and that clean up after themselves.

The suite drives the real UI. It feeds server messages through Receive, clicks widgets with Player.Click, and checks the frames captured in socket.frames. The climb tower test clicks btn_start and checks the outgoing frame, but it never closes ClimbTowerView, so that view stays open for whatever test runs next. The star maze and red tower hint tests close and reopen ActivityOpenHintView. They assume the player already stands on a map, and the hint probably only shows there. That holds only if an earlier test happened to leave the player on one.

To cover the result screen, I have to enter a copy map and later get back to a normal one. Scene changes finish over several frames, so a fixed Player.Run count would be fragile. I want a small EnterMap helper. It receives 4_1 for the map id and then steps frames until MapMode no longer reports IsChangingScene, MapParser shows the requested MapId, and AppMap has a me. The loop stops after 300 frames so a broken load cannot hang the suite. Both hint tests then call EnterMap(10000) first instead of depending on test order. The result test ends with EnterMap(10000) so it does not leave the player inside copy 20001.

The team copy test opens OtherCopyView through guide 62. It checks that 49_1 is requested and answers with copy 50001, with 1 of 3 daily entries used. It then expects the map name 幽冥古道, the left tab label, and a count ending in 2/3. Single match must send 49_2 carrying 50001. A reply with code 3 should show 金币不足 and leave MatchingView closed, and a reply with code 0 opens it. Cancel sends 49_3, and a 0 reply closes the view.

The hook test seeds 49_30 with 1 of 3 runs used. It checks lab_time and the 挂机秘境 entry, and that btn_go sends 49_22 with 50101. The edge case is the exhausted state: after 3 of 3, btn_go must send nothing. The hook screen opened on its own (guide 332) is checked as well. It shows 0/3 at that point, since the last 49_30 said every run was used.

The team dungeon task test seeds 49_27 and 49_23 and opens TaskView on the taken tab. It expects 组队任务(2/10), a target line that starts with the 幽冥古道 guard text, a 49_28 request when the entry is clicked, and the 1000 reward count after the reply. This test changes shared singletons. I null TeamDungeonModel.taskInfo and restore TaskModel.CurTaskType afterwards so that other task tests stay unaffected.

The award test receives 8_5 with 3 stars in 95 s. The view waits for the hero's win action to end, so the test fires WinCallBack on the action event controller and runs frames. It then checks that the time ends in 01:35 and that the bottom bar is visible. It also checks that the drops include the map's own reward: 100 experience and 550 gold, which is the 500 dropped plus 50. Close must send 8_24 and then 8_4 and close CopyAwardView. The new usings for the map, sound, task, team dungeon and team copy namespaces cover the types these tests reference.